When a player opens the hair colour step, the cost label always says "不更改发色" ("hair colour unchanged"). That holds even when the colour already selected differs from the default, so the shown cost is wrong. The label should show the real hair-colour charge whenever a colour change is actually pending.

Right now this step sets selectedIdxs[2] from the live model's Avatar.HairTexID. It then writes a fixed "不更改发色" into m_CurCostLabelTextMeshProUGUI. So the cost shown on entry ignores whether the colour differs from the default. I want to work out hairColorCost at this point and build the label from it.

A colour change costs 500 in two cases. The first is when the hairstyle is unchanged (selectedIdxs[1] == defaultIdxs[1]) and the colour index differs from defaultIdxs[2]. The second is when the hairstyle is changed and the colour is non-zero. After ChangeHairType the colour is either 0 or the original, so on a new hairstyle 0 means no colour charge. When the cost is positive, the label reads "更换发色需花费" plus CustomHelper.MoneyFormat(hairColorCost) plus "元". Otherwise it keeps the old text.

I should check that the item-click handler in this step uses the same rule and that hairColorCost feeds into the total charge. Tests should cover three cases: same style with the default colour gives 0, same style with a different colour gives 500, and a new style gives 0 when the colour is 0 and 500 when it is non-zero.